The department list form is out of step with the rest of the workspace. It registers itself in, and removes itself from, an open-forms list held by a session object instead of the list kept by the main MDI window. It also calls connection, help and translation helpers under names that the other forms no longer use. Sibling forms each reach these same services by different names. The department form should use the same open-forms list, database connection, F1 help and interface-language handling as the other workspace forms, so that form tracking, lookups, deletes, help and language switching behave the same everywhere.

Today frmDepartment adds itself to `Global.Shell.MyAccess.AppSession.GetInstance().mFormList` at the end of Load. It removes itself from that same list first thing in FormClosing, before saving grid edits and window bounds. Its delete path builds two OleDb adapters on `AppConfig.DatabaseModule.GetConnection()`. The first checks whether tbAccounts still references the department. The second selects the department row so a command builder can make the DELETE. F1 calls `Helpers.WorkspaceHelpers.OpenHelp()`, and `ChangeInterfaceLanguage` starts with `TranslateForm(Me)`.

The problem is drift. The sibling forms reach the same session list through `GetInstance()`, `GetCurrent()` or `gCompany`, and call help through `ShowHelp` or `ShowHelpDocument`. The list that is meant to track open workspace windows is probably the one on the MDI parent. Code that walks open forms, such as `ToggleReportTypeAndCloseForms` on F2, would then miss this form if it keeps registering elsewhere. That link is an inference and still needs a look. The fix is to point the form at `My.Forms.frmMDI.mFormList`, `OpenUseConn()`, `OpenHelpHTMLFile()` and `ApplyFormLanguage(Me)`, the same names the other forms are moving to.

I keep the form's structure and only retarget the calls. I could add a wrapper or a compatibility alias for the old session accessor, but that would keep two sources of truth for open forms, and the aim is to have only one. The Add and Remove pairing stays where it is. The form joins the list only after loading finishes and leaves it first on closing, as the existing comments describe. Parameter handling in the delete path stays as it is, including sending a Nothing name as an empty string. The rule that the second SELECT must return the key column for the command builder also stays.

On edge cases: if Load fails before the Add, FormClosing will still call Remove. That is probably harmless if `mFormList` is an ordinary list, but I should check its type on frmMDI. Going through `My.Forms.frmMDI` uses the default instance. If the app ever creates the MDI parent explicitly rather than through that default instance, this would touch a different object, so I need to confirm how the main window is started. `OpenUseConn()` may hand back a connection already open. If so, the adapters will not close it after Fill, and the delete's command builder depends on the same connection, so I want to confirm it behaves like `GetConnection()` did for Fill and Update.

The same renames have to be applied in frmGLInformation, frmSMSysError, frmAuditItem_userDefine2_edit and any other form still using the old accessors. The project should then build with no reference to the old names left. For testing, I would open and close the department form and confirm that it appears in and leaves frmMDI's list. I would try deleting a department that is still linked from tbAccounts and one that is free. I would also press F1 and F2 and switch languages, checking that the button captions and grid headers update.